In the MouseXAndY mode, horizontal rotation of the character by right-mouse drag or one-finger touch is scaled by the vertical sensitivity setting. Tuning sensitivityX has no effect on turning. Horizontal turning should follow sensitivityX so the inspector settings behave as their names suggest.

When the right mouse button is held, or one touch is moving, and axes is RotationAxes.MouseXAndY, the code adds Input.GetAxis("Mouse X") * sensitivityY to rotationX. It then builds a quaternion around Vector3.up*-0.01f and assigns it to transform.localRotation. The cause is simply the wrong field. Whenever the two sensitivities differ, turning speed tracks the vertical setting and ignores the horizontal one. I will multiply by sensitivityX and leave the rest as it is: no clamp on rotationX, the same axis, and localRotation still overwritten. I will update the comment to match. Other axis modes in this script may have the same mix-up, and that still needs a look.

Existing expectations for yaw after a mouse drag and after a touch drag were computed with the old factor, so they have to be recomputed. The test should use values of sensitivityX and sensitivityY that differ, so the two factors give different angles. It should check the yaw after a right-button drag, then the total after a further touch drag, which accumulates in rotationX. It should also check that a left-button drag leaves the rotation unchanged.